Several hand-written render methods are cluttered with casts that change nothing, such as boxing an int before passing it to AddContent. They obscure what the code does. The clutter should go while keeping the rendered output and the component parameters exactly as they are today.

In this component, the view count goes through AddContent as a boxed object. The comment calls the cast the thing that selects the object overload. But ViewCount is an int. AddContent offers no int overload, so overload resolution already picks the object one. The cast is redundant, and the comment gives the wrong reason. I'll drop the cast and reword the comment to give the real reason. Sequence number 30 and the surrounding markup stay the same. A sibling content component makes the same AddContent call, so I'll change it too.

The same cleanup applies elsewhere. Boxed view models and FormMode enums passed to AddAttribute should fall through to the object overload anyway. I should double-check that none of these values matches a more specific overload, such as bool, string, or a delegate, because that would silently change behaviour. In the category form, the cast on Clone() and the cast to ViewModelSecuredWUser before reading Id are probably unneeded, assuming Clone already returns CategoryViewModel and DataItem exposes Id directly. I still need to confirm both before removing them. If nothing else uses ObraZo.Orca.ViewModels.Base, that using directive can go. A test should check that the rendered markup still shows the view count as plain text, and that the edit and delete paths still get the right item and Id.